Failures in the Tencent LKE client come back looking like successful answers. A bad HTTP status or a network or stream failure yields an empty string, and the app wrappers turn exceptions into their message text. A refused request, such as one with a wrong key, may look like a normal reply. Callers cannot tell an error from a real answer or an empty one. Failures should reach the caller as exceptions instead.

Today the streaming send checks IsSuccessStatusCode, reads the error body, invokes RecvErrorMsg and returns "". The outer catch in the same method does the same for network and stream exceptions. The other method in this class, and every APP wrapper around lke.SendMsg, catches Exception and returns e.Message. So a caller gets either an empty string or error text in the same string as a real result. An SSE stream whose event is "error" (a refused request, a wrong key for one) is handed to RecvDataMsg like any other data line, and reading then just carries on.

I'll make the non-success status throw an HttpRequestException carrying the error body. The existing catch then raises RecvErrorMsg once and rethrows, so subscribers still get notified. For data lines I keep calling RecvDataMsg, then throw when currentEvent is "error", so that path is reported the same way. I use a bare `throw` in every catch to keep stack traces. I could drop the try/catch blocks in the wrappers, but turning them into rethrows is the smaller change. Their comments need updating to say errors are thrown. Callers of these wrappers probably treat the returned string as display text and still need a look for exception handling. Tests should pin down three cases: a non-2xx status throws with the body as its message, an "error" event throws after RecvDataMsg fires, and RecvErrorMsg fires exactly once per failure.